The content edit page in the admin info manager misbehaves in several ways. It crashes when the session or view state value it reads is missing. When editing, it does not restore the saved file type, and a failed load is silently ignored. Sub-site HTML is regenerated even after the save failed. Saving goes ahead when required classification fields are empty. Uploaded attachments lose their bytes, and watermarked images come out in the wrong format, leak file handles and can collide by name. Editors need saves and attachments to be reliable and errors to be reported clearly.

The load path reads `Session["result"].ToString()` before checking for null, so the page throws whenever the keyword translator popup has not set that value. The save path does the same with `ViewState["countInfo"]`. In both places the fix is to test the object itself for null before calling `ToString()`. Loading an existing record restores `ddl_OpenType` and `ddl_RecordType` but never `ddl_FileType`, so I will select it the same way, guarded by `FindByValue`. The surrounding catch block is empty, so a failed load leaves a half-filled form that the user can still save. I will hide `btnSave`, `BtnNextAdd` and `btnAddBrows` there and show a "读取信息失败！" message through `ExeJavaScript`.

On update, the "websitetrue" branch calls `SubwebSiteHtmlCreate` unconditionally and overwrites `iResult`. A failed database update can therefore be masked by a successful HTML build, and HTML can be generated for content that was not saved. I will run it only when `iResult==1`, both in the switch and in `BtnNextAdd_Click`, so the existing "修改发布信息失败" check sees the real outcome.

When `countInfo` is "1", the insert path shows messages for a missing theme, genre or owning organisation, but then still calls `BusContent.InsertContent`. I will return after the messages if any of `SBtnZT`, `SBtnWT` or `SBtnITB` is empty. That keeps the individual messages and just stops the insert. `btnSave_Click`, `btnAddBrows_Click` and `BtnNextAdd_Click` should also validate uploads before building the content. I will call `CheckUploadFile` at the top of each. I believe it already exists in this class, but I should confirm its contract, namely that it returns false and shows its own message.

The attachment loop is the worst part. For images it assigns `FILENAME` and never sets `BINARY`. For other files it reads the stream into `bInfo` and throws the buffer away. Both branches lose the file content. Images should go through `WaterMark` and other files should get `bInfo`. That raises the stakes in `WaterMark` itself. `Graphics.FromImage` fails on indexed-pixel images such as many GIFs. So I will copy the decoded stream into a new `Bitmap`, capture `RawFormat` first, and dispose the source. Saving with `ImageFormat.Bmp` under a .jpg or .gif extension produced files whose content did not match their name, so I will save in the captured source format. `flagImg` and the `FileStream` are never closed, which keeps the temp file and the flag image locked. Both will be disposed. The temp name uses only a timestamp with `hh` (12-hour) to the second, so two uploads in the same save can collide. Adding a GUID avoids that.

The title truncation message goes through `ExeJavaScript`. That probably clashes with other scripts registered in the same postback, for example a later success or failure message. I will register it with `RegisterClientScriptBlock` under its own "titleLength" key so it coexists with those scripts.

For testing, several cases matter. The page should open with no "result" session value. Editing a record with a file type should show it selected. A forced load failure should hide the three buttons. A failed update should not produce sub-site HTML. An insert with an empty theme, genre or organisation should not create a record. PNG, JPEG and indexed GIF uploads should store watermarked bytes in their original format, and a non-image attachment should store its exact bytes. Two images in one upload should not overwrite each other, and the temp files should not stay locked afterwards.